The business enum for the number of spectral lines does not use one consistent member naming scheme. The translators between it and the SmartCheck contract type NoSpectralLinesType refer to its members in several styles, such as X1600, Item1600, Lines1600, NO_1600 and _1600. The enum members are being unified to LinesInSpectrum1600 through LinesInSpectrum25600, and every translator needs to follow so the code builds. The mappings and the throwing behavior for unknown counts must stay exactly as they are.

This translator maps the business NoSpectralLines enum to the contract NoSpectralLinesType and back. It has one case for each of the five counts: 1600, 3200, 6400, 12800 and 25600. Any other value hits the default branch, which throws. Right now it uses the X-prefixed member names, and the sibling translators each use a different prefix. The business enum's members are being renamed to the LinesInSpectrum form, which is clearer than a bare prefix and says what the number counts. So every reference in this file has to use the new names, or the file stops compiling. I could add aliases or keep the old names marked obsolete, but that would keep the naming mess alive, and switch statements over aliased values read badly. A straight rename in each translator is simpler.

The edit stays mechanical. Each count must still pair with its matching Item value in both directions, and the default branches and their comments stay untouched. The other translator files that reference this enum need the same rename. Any tests or callers that use the old member names probably need updating too, and a search for the old spellings should catch those. A test should round-trip all five counts through BusinessToService and ServiceToBusiness, checking each arrives at the matching value. It should also check that an undefined enum value, such as a cast integer, still throws in both directions.